In the lidar demo's point-gathering loop, each sample is first placed in a temporary array with the unclear name `_pp` and only then added to `vertAroundCenter`. The extra local adds clutter. Tidy it so the loop reads more plainly, with no change in behaviour.

In the loop over `m_Data`, I map each sample's theta into (-180,180] as `tmpTheta`. I then build a two-element float array of `tmpTheta` and `distant`, store it in a local `_pp`, and add that local to `vertAroundCenter`. Nothing else uses `_pp` after the add. The name tells a reader nothing, and the extra line splits a single step in two. I can build the array inline inside the `Add` call, so the stored pair is plainly the mapped angle and the distance.

The order of the two elements and the values stay exactly as they are, so any later sort or read of `vertAroundCenter` still sees `[angle, distance]`. The CLEARAREA filter that follows still takes its input from `m_Data[i_d].theta`, not from the array, so it is unaffected. I see no reason to introduce a struct or tuple here. That would mean changing every consumer of `vertAroundCenter`, which is more than this tidy-up calls for. A check only needs to confirm that `vertAroundCenter` holds the same contents for the same input data.